The tag grid's code-behind is hard to read and review because parameters and locals have meaningless one- or two-letter names such as a, e, i, o, p, t and al. Event handlers take their sender as "a", and a paste comment even refers to "column i". Anyone fixing paste, selection or tag-duplicate behaviour has to decode what each letter stands for first. Please give these members clear, descriptive names so the code explains itself, without changing how the grid behaves. The neighbouring configuration code has the same problem and is being cleaned up alongside.

The methods in this partial class all work, but their names make them hard to follow. GetSelectedColumnRanges builds a map from row position to the lowest and highest selected display index. It calls the dictionary "e", the row counter "i", each item "o", each cell "p" and each pair "al". PasteTextIntoGrid and SetCellValue pass the grid, row, column, text and separator around as a, e, i, o and p. ValidateTagUniqueness keeps its duplicate flag in "o", its cell in "p" and its TagPicker in "t". The two event handlers call their sender "a". None of this is a logic fault. The cost is that every reader has to rebuild the meaning of each letter, and the same letter means different things in neighbouring methods: "e" is a dictionary in one method, a row index in another and the event args in the handlers.

My aim is to rename only, with behaviour kept byte-for-byte the same. I'll use names that say what the thing is: dataGrid, ranges, rowIndex, item, cell, displayIndex and range in the selection method. For paste and cell setting I'll use row, column, text, separator and value. In the uniqueness check I'll use grid, isDuplicate, cell, picker, and "other" for the loop over old tags. In OnGridKeyDown I'll use grid, cell, presenter and picker. The handlers get "sender", following the usual WPF convention. I'll leave the KeyEventArgs and KeyboardFocusChangedEventArgs parameters as "e", because that is already conventional. I'll also leave the existing "index" and the loop "i" in ValidateTagUniqueness alone, since they already read clearly.

I'm not restructuring anything along the way. The code does invite it: there is the nested loop over every item for every selected cell, the repeated ToUpper comparisons, and the Black-brush check that decides whether editing ends. But mixing logic changes into a rename would make the review much harder to trust. Keeping the change to names lets a reviewer confirm equivalence line by line. One comment needs rewording too: the paste comment said "starting at column i", and it should now say "starting at the given column".

The main risk is capture or collision. I have to check that each new local name doesn't shadow a field or property the method still uses. There are class members like currentItem, Items, driverItems and _lastSelectedIndex. Names like item, grid, cell and range look free, but I'll confirm with the compiler. Renaming parameters on private methods can't break callers that pass arguments by position. It would only break callers that use named arguments, which is worth a quick search. The handlers stay referenced by method name, and I'm not changing method names, so any markup wiring should be unaffected. That still needs a look.

The same treatment applies to the sibling configuration files. ApplyConfigurationVisibility and CreateProperty take "item", LoadConfiguration takes "moduleXml", OpenConfigDialog takes "sender", and AddItemRow takes item and defaultRow, with its lambda variable and second panel given readable names. Those follow the same rules: rename only, with no change to the visibility binding, property creation or the dialog-size parsing.

Since nothing should behave differently, the existing behaviour is what tests should pin down. Selection ranges must still map each row's position to its min and max display index, with an empty selection giving an empty dictionary. Pasting at the row just past the end must still add an item first. Tab- or separator-split pieces must land in consecutive columns. Column 0 must still validate the tag with a leading '@' but store it as typed. A case-insensitive duplicate tag must still set the red border, and Enter must commit the edit only when the picker reports no error. If those pass unchanged and the build is clean, the rename is safe to merge.